The deactivation wizard's intro page no longer fits the rest of the licensing wizard. The other pages and the shared page base now use a different vocabulary for button state, resource strings, text substitution and rich-text labels. This page still calls the older forms, so it falls out of step with the shared code and will probably not build. I want this page brought in line with its siblings and nothing else changed. The same title, description and captions should appear, and Next should be enabled only while a serial number is selected.

Today the DeactivationPageIntro constructor subscribes m_eventhandlerDisableButtons to the parameter packet's OnDisableButtons. It does this first, so the wizard settles its own state before anything else reacts. It fills the description label and the header label by passing ClientResources method calls such as MsgDeactivationDescription() and TitleDeactivation() through Substitutions.Translate. It uses the ref overload of Translate to fill the two rich-text captions, m_rtlProductsDeactivated and m_rtlSerialNo. Both lbSerNum_SelectedIndexChanged and the VisibleChanged handler call the button handler with WizardButton.Next, with "a serial is selected" as the availability flag and true for providing the default. In InitializeComponent the two rich captions get their starting text through direct assignment to the Rtf property.

The neighbouring code now speaks differently. IntroPage and SuccessPageBase call SetButtons on the parameter packet with ButtonEventRouter.ButtonId values. LicensingPageBase declares a ButtonStateHandler delegate over that id type. ManualActivationPage and IntroPage use Substitutions.Substitute for plain strings, and ManualActivationPage uses SubstituteToControl with a ref control for rich labels. Resource strings there are named members such as ACTIVATION_PAGE_INTRO_HEADER, not method calls. SuccessPageBase sets starting rich text with SetRtf rather than the Rtf property. This page is the one still on the old names, and that is the whole problem.

I'll move this page onto the same calls instead of keeping the old names alive as thin wrappers in the shared types. Wrappers like a Translate that forwards to Substitute, or an OnDisableButtons alias, would leave two spellings of every operation. The next page author would have to guess which one is current. Matching the siblings exactly keeps one vocabulary. It also makes this page easy to compare against IntroPage, which has the same shape: a header, a description and a Next button that depends on input. The resource keys become DEACTIVATION_PAGE_INTRO_HEADER, DEACTIVATION_PAGE_INTRO_DESCRIPTION, DEACTIVATION_PAGE_INTRO_PRODUCTS_DEACTIVATED and DEACTIVATION_PAGE_INTRO_PRODUCTS_SERIAL_NUMBER. I need to confirm those members exist in ClientResources and carry the same text as the old message methods.

Some details must stay exactly as they are. The subscription to the packet's button setter still comes first, before VisibleChanged is wired, so the ordering comment stays true. The selection handler is still wired after the list is filled. The direct call from FillListOfSerNumbers when it auto-selects the single entry therefore still drives the button through the new id. Both boolean arguments stay as they are: availability follows m_lbSerNum.SelectedItem != null, and provide-default stays true. The rich captions are still passed by ref, so the substitution can work on the control itself. The layout code that lines m_rtlProductsDeactivated up with the splitter is untouched.

Other checks are needed elsewhere. The declared type of m_eventhandlerDisableButtons has to match the new setter's signature, which is probably the ButtonStateHandler shape taking a ButtonId. I'll check its declaration and change it if it still uses the old button type. The rich label class has to expose SetRtf, as SuccessPageBase already assumes. The form designer may write an Rtf assignment back into InitializeComponent the next time someone edits the page, so that needs a look. Any other page still using WizardButton or Translate should get the same treatment.

A test should open the deactivation wizard at this page. With nothing selected, Next should be disabled. With exactly one serial number loaded, it should be auto-selected and Next enabled. Selecting and deselecting should toggle Next. The header, description and both rich captions should show the substituted resource text, not the design-time placeholders "Associated Products." and "D: Serial No.".